The "all completed" branch of the achievement lookup in AchievementMgr reads awkwardly. It uses a throwaway temp name for the last achievement item and builds a temporary result only to return it on the next line. It should read cleanly, and its behaviour must not change.

When completedIndex is at or past achieveItemArray.Length-1, every tier has been claimed. The method then builds an AchieveListItem from the last element of the array. It takes achieveType, currentValue and demandValue from that item, sets level to completedIndex and desc to "ALL COMPLETED", and sets reward to null, isComplete to false and isAllComplete to true. The code holds that item in a variable named tempAchieveItem, assigns the object to tempResult, and returns it straight away. Nothing is wrong with the logic; the names just hide what the value is.

I'll rename the variable to lastAchieveItem, which says what it is, and return the object initializer directly with no intermediate variable. This is a pure refactor. Every field value, the branch condition and the code below the branch (demandAchieveItem onward) stay exactly as they are, and nothing else needs to change. If there is a test for this method, it should pin down that the fully completed case still returns isAllComplete true, isComplete false, a null reward, the "ALL COMPLETED" description, level equal to completedIndex, and the type and values of the last item.